The double-up button on position list items sits in a protected field named `il`, declared in the shared base class and used by the derived list items. The name says nothing about what the field holds, which makes the button-state code hard to follow. It should be renamed descriptively and consistently everywhere it is used. Behaviour must stay exactly the same.

The base class declares `protected GUIButton il` beside `mSell` and `mRollover`. This item and the pairs list item build it with the `Unity_Layout_Positon_Double` layout and subscribe `DoubleUp` to its `OnClick`. They dim it with `SetButtonAlpha` when disabling all buttons, and enable or dim it based on `CanDoubleUp`. Every other button follows the `m`-prefix convention, so `il` is the odd one out and reads like a stray local. I'll rename it to `mDoubleUpButton`. I'm not reusing `mDoubleUp`, because `DoubleUp` is already the click handler and the name of the collapse-item property, and a too-similar name invites confusion.

The field is protected and shared, so the rename has to land in the base declaration and in every subclass at the same time. That means this item and `GUIPairsListItem` at least. I still need to search the rest of the project for any other reference to `il`, or the build breaks. While I'm in the pairs item I'll also rename the local `ltg` to `pairsGame`, since it has the same problem. Nothing functional changes: the layout names, sprites, alpha values of 0.3 and 1, and the enable flags all stay as they are. A successful compile plus a quick check that double-up still enables and dims correctly is enough to confirm it.